Several scripts reach their own Transform or GameObject through redundant chains, such as transform.gameObject.transform. The behaviour is correct but the code reads as if something unusual is going on. These chains should become the direct property access so the scripts are easier to read, with no behavioural change.

In ReliableTrigger, both GetOverlappingObjects and OnDrawGizmos start from transform.gameObject.transform.lossyScale. That round trip resolves to the same Transform as plain transform, so the chain adds noise and no meaning. The per-axis scaling that follows stays as it is. In the overlap query, Mathf.Abs drops the sign so a mirrored object still gets a positive extent. In the gizmo, the value is multiplied by halfExtents times 2 so DrawCube gets the full size. I'm only replacing the source expression, so mirrored scales and non-uniform scales behave exactly as before.

I'm cleaning up the same pattern in other scripts at the same time. These are transform.transform.Find in optionsMenu, transform.gameObject.AddComponent in combineChildren, and cam.transform.position in hideAfterTime. The hideAfterTime edit only compiles if cam is already a Transform there, which still needs a check. No new test is needed. The trigger's overlap results and gizmo size on scaled and mirrored objects should stay identical.